The service document business classes cast values to types they already have. In the issue/complaint totals (TotalParts, TotalMisc, TotalLabor and the labor hour totals), every zero initial or fallback value is written as `(decimal)ServiceMaster.Zero`. In the detail line setters, values are cast to their own type before the `Equals` change checks. These casts add noise, hide the real types involved and probably trigger redundant-cast warnings. Remove them so the code reads plainly. Totals, null handling and change detection must stay exactly as they are today.

The totals class keeps a private decimal backing field for each sum: `_totalParts`, `_totalMisc`, `_totalLabor` and the estimated, standard, actual and billed hour totals. It also has a combined getter that returns zero when `Items` or `Labor` is null. Each field starts at `(decimal)ServiceMaster.Zero`. Each getter returns that same expression when its source collection is null, and resets the field to it before summing the matching lines. Whether lines match depends on line type, or on `ComplaintId` equal to `_servicecomplaintId`. The cast appears roughly twenty times and does nothing if `ServiceMaster.Zero` is already a decimal.

The problem is readability, not behaviour. A reader seeing `(decimal)` in front of a constant has to ask whether `Zero` is some other numeric type and whether precision could be lost. I still need to check the declaration of `ServiceMaster.Zero`. If it is a decimal, dropping the cast changes nothing. If it is an integer constant, the implicit conversion to decimal gives the same value. If it turned out to be a double, the bare assignment would no longer compile, which I would notice at once. I expect it is decimal.

I am taking this approach and not another the code suggests. I could switch to `decimal.Zero` or a literal `0m` everywhere. That would spread knowledge of the zero value across the class and break the pattern of referring to `ServiceMaster` for shared constants. Keeping `ServiceMaster.Zero` and only removing the cast is the smallest edit that leaves every expression's meaning unchanged. I also leave the summing loops, the null guards and the comments alone. The comments describe the existing semantics and are still accurate: a missing collection gives zero, not a partial sum, and misc lines stay out of parts.

The same cleanup belongs in the detail line class. There the `DocumentType` and `LineType` setters cast `value` to `ServiceMaster.eDocumentType` and `ServiceMaster.eLineType`. The `AddedByDate` setter casts to `DateTime`, and the string date setters cast to `string`, each before calling `Equals` on the backing field. In every case `value` already has that type, so the same `Equals` overload is picked without the cast. The `AddedByDate` comment already notes that the raw DateTime is compared with the SmartDate. Removing the `(DateTime)` cast does not change which overload runs, so that caveat stands as written. I should check the other business classes for the same pattern and treat them consistently.

The edge cases are the null paths. With `Items` null, `TotalParts` and `TotalMisc` must return zero. With `Labor` null, every labor total must return zero. With either null, the combined total must return zero. Another edge case is the string date setters, which turn a null value into an empty string before comparing; that order stays as it is. Enum setters must still skip `PropertyHasChanged` when the same value is assigned again.

Tests should pin this down. Each total should return zero for null collections and the correct sum over matching lines, with non-matching complaint IDs left out. Assigning the current value to each setter should not mark the object dirty, and assigning a different value should. These are the behaviours a careless cast removal could disturb. Given that, a clean build plus these checks is enough to confirm the edit is purely cosmetic.